Several `LinkOneKeyInfo` constructors set only the key and version, or a few column options, and leave the rest of the instance to whatever state that path happens to produce. Every way of building a `LinkOneKeyInfo` should first start from the same default state: column options off, byte size 0, and everything else at its default. Only then should it apply its own arguments. Otherwise instances built from a plain key, a key and version, or a `KeySetting` may differ from the defaults the documentation promises.

The type has five parameterised constructors. Those taking a string key, a key plus version, or a `KeySetting` assign only `UKey` and `Version`. The two copy constructors assign the key in trimmed upper case, the version, and the column-related options. None of them chains to the parameterless constructor. Other fields, such as `_UseDBIndex` (declared `= false`) and `_EstimateByteSize` (declared `= 0`), either depend on initializer behaviour or are not touched at all on some paths.

If this is a struct, which seems probable, the compiler wants every field definitely assigned before `this` is used or the constructor returns. Without the parameterless constructor providing defaults, any field a constructor misses, including auto-property backing fields, either breaks the build or needs to be set by hand in each constructor. That is fragile whenever a field is added.

I'll make each parameterised constructor chain to `this()`, so the instance begins in its default state and the constructor then overwrites only what it cares about. I prefer this to listing every field in every constructor: it stays correct when fields are added, and it matches the documented column defaults. The copy constructors still set their column options after the chained call, so their arguments win. The key and version constructors keep storing the key exactly as given, without trimming.

I should still check whether a parameterless constructor is declared with behaviour beyond zeroing, because every path will now run it. Tests should construct through each overload and assert that `UKey` and `Version` match the inputs, and that the column name, DB-index and byte-size values are at their defaults when not supplied.